The copy-from methods on dialog condition and action nodes use a mix of names for the cast local: active, conditionGroupCondition, csc. The names are inconsistent and some are misleading. Make the naming uniform across these classes so they are easier to read and maintain, without changing any behaviour.

In CheckForItemItemMetaData's copy method, the source is cast to a local named active. Its Actor, Comparison, Key, Data, Items and CheckAll are then assigned onto this. The name active says nothing, and other classes use conditionGroupCondition or csc for the same pattern. I'm settling on c for conditions and other for actions, the ones that also copy ItemData. This is a rename only. The type check, the assignments and their order stay exactly as they are. That includes Items still sharing the source's array reference, which the comment describes, while the action classes keep calling ItemData.Copy().

I'm not changing the is/as pair into pattern matching here, even though it would be tidier. That would widen a naming cleanup into a structural one. The sibling classes HasItemAmount, HasItemTagAmount, HasCurrencyAmount, CanExchangeCurrencyAmount, DummyCondition, ConversationStarted, GiveItem, EnsureHasItem and ExchangeCurrency get the same rename. No new test is needed. Existing copy tests, if any, should still show every field carried over and Items still being the same reference.